Game code has no easy way to build a plain filled rectangle sprite, such as a mask or a blocker, or a rectangle filled with a bitmap without passing a transform. Callers like the scrolling list, which needs to clip items outside its view, need short constructors for these cases.

RectangleSprite now offers only the fuller constructors: width, height, colours, line thickness and two trailing floats, a Rectangle form with line colour, fill colour and thickness, plus a bitmap-fill form that takes a Matrix and a bool. The parameterless form chains to the width/height one with a black line, dark gray fill and thickness 1. A mask only needs the area covered, so filling it with the fill colour, drawing no outline and passing a Rectangle directly is the natural case. The list control's new AddMask will call a one-argument constructor with its view bounds.

I'll add a Rectangle-only constructor that defaults to black, and a Rectangle plus colour one that chains to the existing (rectangle, line, fill, thickness) overload with line equal to fill and thickness 0. For bitmap fills I'll add Rectangle and width/height shortcuts that pass Matrix.Identity and false. I still need to check that a thickness of 0 really draws no line. A test should show that a masked list hides items outside its view bounds.